Completing a guide step a second time has no visible effect. ExcuteCompleteGuide appends a new entry for the guide type to GuideList, but the lookups return the first entry for that type, so they keep reporting the old one. The most recent completion should be what lookups see.

Right now ExcuteCompleteGuide builds an ST_GUIDE_ITEM with GuideType set and IsComplete true, then calls Add on kUserAsset.m_kRoleDetailedData.GuideList. The doc comment says it always appends even when an entry for the type already exists, and that the lookups above take the first match. If an older entry for the type is already in the list, the new one lands after it and is never reached. One option is to change every lookup to take the last match. Another is to replace or update the existing entry. Both touch more code and change how the list is treated. Inserting at index 0 instead fixes it in one place, because first-match lookups then find the newest entry. The comment has to say the same thing.

Duplicate entries still build up, and anything that walks GuideList in order, or assumes appended order, probably needs a look. Any code that appends guide items elsewhere would still put them at the end and lose to older ones. A test should complete the same guide type twice and check that a first-match lookup returns the entry from the second call. It should also confirm the list grows by one on each call.